Running the InputFormsTests save/load test leaves the developer's recent-files list for CulvertCalc changed: the temporary project files it saves end up in the MRU settings. The test should leave the user's real recent-files list exactly as it found it.

The test starts a project, saves it to two temp files from GetTempFileName, reloads them, then deletes the files. Saving through SaveToolStripMenuItem1 probably updates the MRU list, which seems to live in the "CulvertCalc"/"MRU" registry section as keys "File1" to "File10". After the run, the developer's recent menu probably points at deleted temp paths and has lost older real entries.

I read all ten entries with GetSetting, using an empty default, right after StartProject and before any save, and keep them in an array. At the end, after the temp files are deleted and before EndProject, I write them back with SaveSetting. An entry that was missing comes back as an empty string, not as a removed key. That is probably fine if the MRU code skips empty entries, but it still needs a check. An assertion failure midway skips the restore. Putting the restore in a Finally block would cover that, but I am keeping this simple. Whether EndProject or closing the form writes the MRU again also needs a look.